The court-selection next button checks the "isFirstGame" preference against a bare literal 3. The same first-game tutorial check is repeated, with the same literal, in several other menu buttons. The marker value should live in one shared place so the screens cannot drift apart and a future change touches only one spot.

In nextButtonSelectionCourtMenu the click handler reads PlayerPrefs "isFirstGame". If it is not 3, it writes 3, shows the tutorial and hides the buttons. NextButtonCouplePlayerMenuScript and NextButtonIndividualPlayerChampionshipMenuScript use the same literal in the same pattern. If one screen ever used a different number, the tutorial would reappear or be skipped inconsistently. This is part of a broader cleanup that also names the scene index, tournament length and point targets as shared constants in GlobalConstants. I'll reference GlobalConstants.ISFIRSTGAME, set to 3, in both the comparison and the SetInt.

I'm choosing a constant over a small helper method because the three buttons differ in what they do after the check. Keeping the value at 3 matters: players who already saw the tutorial have 3 stored, and any other value would show it to them again. A test should pin down three things. When the stored value is unset, the handler sets it to the constant and shows the tutorial. On a second click, it skips the tutorial. The constant should equal the previously used value.